The Gestor's product pick-ups screen has two behaviours that no test covers. If the user picks an end date earlier than the start date, the start date should move back to the beginning of that end day. Choosing the "all users" entry in the user combo should list pick-ups from every user within the date range. Both could regress without anyone noticing, and the list would then silently show the wrong rows. I want an automated test on MariaDB that covers both, using pick-ups dated in the past as well as today.

The test helper `Levantamento` inserts a user and a `LevaProduto` whose `DataCompra` and `DataEntrega` are both `Sige3AppBase.Now`. That makes every fixture fall on today, so I can't build a range that contains some pick-ups and leaves others out. I'll add an optional `diasAntes` parameter, defaulting to 0, and subtract it from `DataCompra`. Existing callers keep today's date, so the current test is unaffected. `DataEntrega` stays at `Now`. The list probably filters on the purchase date, but I still need to check the filter in `lvLevantamentoProdutos`. If it filters on delivery date, the backdated rows won't appear and the fixture will need adjusting.

The new test creates users A and B with pick-ups three days back and user C with one today. Inside `EcrasGestor.Responder` it walks the `CComboBox` indices until `GetSelected<Utilizador>().ID` is 0, which is the "all users" entry. This assumes the combo actually has an entry with no ID. If it doesn't, the loop runs past the end and fails, and that failure is an acceptable signal. The test then sets `dtFim` to one second before the start of the day two days ago, which is 23:59:59 three days back. That end time is chosen to be earlier than the default start, which is presumably today, so the clamping kicks in. The test then reads `dtInicio`.

Three things should hold. First, `dtInicio` equals `fim.Date`, which is midnight of that day and not simply `fim`. Second, both A's and B's pick-ups are in the refreshed list. Because a purchase at `Now` minus three days shares that calendar date and is no later than 23:59:59, it falls inside the range. Third, C's pick-up from today is absent.

The database may hold rows from other tests, so I use `Contains` and `DoesNotContain` on the ids rather than an exact match. Having two users in the range shows that the list is not restricted to one person. I call `lv.Refresh()` explicitly so the assertion doesn't depend on whether changing a date control refreshes the list by itself. Nothing outside the test file should need to change, as long as the screen already behaves this way.